The in-game quest state carries code that does nothing. RoomHistogram has an Add method that nothing seems to call. The comments on roomHistogram, selectedItemMap and PersonalItemManager.useItems describe them as if they hold data, but nothing fills them. Readers are misled about what is tracked. I want the dead writer gone and these fields documented as they really behave, with no change in game behaviour.

Today RoomHistogram wraps a dictionary from slot label to a list of room ids. Its Add method appends a room id under a label and creates the list if the label is new. As far as I can find, nothing calls Add, so the dictionary always stays empty, and any code that reads roomHistogram.result sees every room as unused. selectedItemMap and useItems look the same: they are declared and readable but never written. I am removing Add rather than starting to call it. Wiring it up would change which rooms get picked, and this task is a cleanup with no gameplay change. The result field and the fields themselves stay in place, because readers still depend on them and must keep getting an empty dictionary. I am only fixing the comments: roomHistogram says nothing fills it yet so every room counts as unused, RoomHistogram is marked read only, and the two item maps say nothing fills them yet.

The same cleanup reaches other files. AttributeTable loses its unused body, and the boss floor generator's private ParseMapping gives way to PresetBlock.toValues. That swap needs a check that toValues matches it: rows reversed, a trailing empty line dropped, and an empty field ending its row. Before deleting Add I should search once more for callers, including reflection or string-based ones. A test should pin down that the build compiles and that room selection and item use behave exactly as before with empty maps.